The MM update status lookup table uses member names that `MmUpdateStatusEnum` in the 162 definitions does not have, so it no longer lines up with the enum. Each 162 member needs to map to the right human-readable text again. Otherwise MM update status values cannot be decoded to readable text.

The table maps `MmUpdateStatusEnum` members to display strings, and `Lookup` reads from it. The keys it uses now are `Updated`, `NotUpdated`, `PlmnNotAllowed` and `RoamingFailed`. The 162 enum names its members differently: `UpdateStatusU1`, `UpdateStatusU2`, `UpdateStatusU3` and `MmUpdateStatusButt`. I am keeping the strings exactly as they are and only re-keying them. U1 to U3 map by meaning to Updated, Not updated and Plmn not allowed. "Roaming failed" has no clear counterpart, so I give it to the fourth member, `MmUpdateStatusButt`, by order. That choice is a guess, and I'm writing a header comment saying so.

The GMM update status table has the same problem and gets the same treatment, ending with `GmmUpdateStatusButt`. Other tables probably need a look too. A test should check that each of the four members returns its expected string. It should also pin down what `Lookup` does for a member the table doesn't hold, after checking its current behaviour.